The loop that restores saved settings from the XML file reads each element into two locals named name1 and name2. name1 holds the element's tag name and name2 holds its inner text. The "2" suggests a second name when it is really the stored value, and every branch that compares tags or assigns text to a control reads misleadingly. Please make the variable names say what they hold, so the restore logic is easier to follow and maintain. Loading a saved file must behave exactly as it does now.

The restore routine walks the children of xd.DocumentElement. For each XmlElement it stores xe.Name in name1 and xe.InnerText in name2. It then runs an if/else-if chain on the tag: Input1, Input2, Result, Base1, Base2, Fix10, Method, Format, Separate and ModPow. The text branches copy name2 straight into textBox1, textBox2, textBox3 and textBox5. Result also refreshes the character count in textBox4. The numeric branches call int.TryParse on name2 and use the result to set a combo box index, pick one radio button, or set checkBox2.

The behaviour is fine; the naming is the problem. name1 and name2 read as two names, but only the first is one. The second is the element's content. A reader has to look back at the declarations to see that name2 is the payload being parsed and assigned. With a dozen comparisons and assignments in the chain, that confusion repeats all the way down.

I'll rename name1 to name and name2 to value. Those words match the tag-and-text shape of the data, and the loop body already uses xe for the element, so they fit. I considered reading xe.Name and xe.InnerText directly in each branch and dropping the locals. That would repeat property reads through the whole chain and make the lines longer. I also considered turning the chain into a switch or a lookup table. That would change the structure, and it goes beyond the ask. The n1 locals inside the numeric branches are a similar naming wart, but they are scoped to each branch and read clearly enough as "parsed number". I'll leave them so the change stays a pure rename.

This is a rename of two locals, so I need to catch every use inside the loop body. That covers each tag comparison and each place the text is assigned or passed to int.TryParse, including the ones in the Method, Format and Separate branches further down. The locals are declared inside the foreach, so nothing outside the loop can refer to them. Inside the loop, no other identifier is called value or name that would clash. The compiler will report any use I miss, since name1 and name2 will no longer exist. No other file needs to change.

No test should see any difference. A useful check is to load a settings file with every tag present and confirm each control gets the same text, index or checked state as before. It is worth including a non-numeric value for Base1, Method or Separate to confirm the fallback to index 0, addition, or unchecked still happens. A Result entry should still update the character count in textBox4.